In the message entity, the fully qualified references to `System.Data.SqlDbType` in the column attributes for `Receiver` and `Content` no longer resolve, because `System` now means a type inside `Quasalia.MainSystem`. They need to reach the framework namespace again so the project builds and the column types are unchanged.

The `DbColumn` attributes on `Receiver` and `Content` write `System.Data.SqlDbType.NText` and `System.Data.SqlDbType.Image`. The code sits in `Quasalia.MainSystem.Messages`, and there is probably a type called `System` in `Quasalia.MainSystem`: the system manager uses `Dictionary<string, System>`. Name lookup walks outward through the enclosing namespaces before it reaches the root. So it finds that type first and tries to find a `Data` member on it. Renaming the type would touch far more code. A using alias would have to be repeated per file and is easy to miss.

Prefixing with `global::` anchors lookup at the root namespace and changes nothing else. The same bare `System.` pattern appears elsewhere under `Quasalia.MainSystem`: the message BO, the user message queries, auth, login controls, licence and RPC code. Those get the same treatment. The real check is that the project compiles. The two columns should still map to NText and Image.